In AutoConnect, the local that holds the "port,baud" string passed to Connect has a throwaway name, strTmp, which hides what it is for. Readers of the port/baud sweep logic should see its purpose from the name. Behaviour must not change.

AutoConnect takes the current port from strArr at mAutoConnectPortIdx and the current rate from mBaudRates at mAutoConnectBaudIdx. It joins them with a comma into a local called strTmp and hands that to Connect. The name says nothing about the value. The method already has comments about the index wrapping and the TRYAGAIN path, so a generic temporary name makes the sweep harder to follow than it needs to be. I'll rename it to sConnectString. The s prefix matches sParams and sResults in the same signature, whereas the str prefix only appears on strArr and strTmp.

This is a pure rename. The initial value stays "" and the way the string is built stays the same. I'll change the declaration, the assignment and the Connect call. I still need to check for any other use of strTmp further down the method, such as in the catch blocks. No test is needed beyond confirming the file still builds and that AutoConnect still steps through ports and baud rates exactly as before.